Callers of RecuperaRigaOrdineProduzioneDaNumeroOrdine (the connection-only overload) must always pass a note-retrieval mode, even when they only want the TextBox form. The mode should be optional and default to TextBox. Those callers can then omit it, as with similar retrieval methods elsewhere.

Right now this overload takes DBdata, NumeroOrdine, RecuperaNote and ModalitaRecuperaNote, all required. It just forwards them, with Nothing as the transaction, to the overload that takes a transaction. So every caller has to spell out a FunzioniCommenti.ModalitaRestituzioneNota value, even when the mode hardly matters. Sibling readers are getting Optional parameters at the same time, such as RecuperaRigaDDTVendita, RecuperaRigheOrdineVendita and RecuperaRigheAllestimentoVendita. This one is the odd one out.

I make only ModalitaRecuperaNote Optional, defaulting to ModalitaRestituzioneNota.TextBox, and leave RecuperaNote required. Changing the last parameter is safe, since Optional parameters must trail. Existing callers keep compiling and behave the same. Each sibling picks its own default, and TextBox is the one I choose here. The transaction overload stays untouched. A test should check that calling with only three arguments gives the same result as passing TextBox explicitly.